In demo mode, importing parts keeps far fewer rows than the demo record limit allows whenever parts are already stored, because stored parts are counted twice. The import should keep rows up to, and not beyond, the demo limit in total.

When runDemo is set, the import adds parts.RecordCount to dataSet.Tables[0].Rows.Count and trims rows from the end while that sum exceeds MAX_DEMO_RECORDS. The table already holds the stored parts, with the rows read from the file after them, so the stored records count twice. With any stored parts, the import gets cut short, and with enough of them it could drop every imported row. I am comparing the table's own row count with MAX_DEMO_RECORDS in both the check and the loop. I am not subtracting the stored count somewhere else, because the table is the one source that holds both.

Because the stored parts come first, trimming from the end removes file rows first. The comparison stays strictly greater than, so a table at exactly the limit is left alone. One thing still needs a look. Delete on a freshly added row probably removes it from Rows, which is what lets the loop finish. I should confirm the file rows are in that state. A test should pin down stored plus file rows above the limit ending at exactly MAX_DEMO_RECORDS, and a total at or under the limit keeping every row.